The storage "all" tab test in RobotTests is brittle. It requires the laboratory's main list to be exactly items 22, 27, 41 and 48, in that order. Any change to the "robotstore" save's inventory, or to how items are sorted, breaks it even when the tab works. The test should check only what the tab promises: the player's items are listed and currency items are left out.

Today TheStorageAllTabListsEveryItemButCurrency opens the laboratory, switches to the props tab and back to all, then asserts that mainshowlist's ids equal { 22, 27, 41, 48 } in order. That pins the full save contents and the list ordering. Neither is what the test name claims. The real contract is "every item but currency". So I want to assert that the given item 27 and a known stored item 22 are present. I also want to assert that nothing in the list has an item type of 4, which I take to be the currency type when looked up through DataSet.GetItem.

I'll collect the ids with ConvertAll into a List<int>, since mainshowlist appears to be a List, and use Assert.Contains for 22 and 27. For the exclusion I'll use Assert.DoesNotContain with a predicate, so any currency entry fails the test regardless of its id. Checking only for ITEM_GOLD_ID would miss other currencies. I still need to confirm that type 4 really is the currency type for every currency item. I'm also moving the test to the end of the class next to the other storage-related tests. Its setup steps stay as they are.